The payroll list approval history loses or mangles entries. If two history entries carry the same timestamp, they run together when the history is stored. Also, every extra login in the same process causes approving a list or taking it back to the buffer to be recorded more than once. The history needs exactly one readable entry per event, however many logins there are and even when times match.

When the history is saved, each item is serialised with `SplitItem1` between its fields, and `SplitItem2` is appended only if the item's `Time` differs from that of `Items.Last()`. Any item sharing the last item's time therefore gets no separator, so it merges with the next one when the list is read back. The fix is to skip the separator only for the last item itself, by comparing against `Items.Last()` as an object rather than by its `Time`. Items are built as separate instances, so this comparison is enough. A pinning test adds two items with an identical `Time` but different operators, calls `Save()`, reads the history back through a fresh `ListaPlacVerification`, and expects both operators in order. I should check that `Save()` only sets the feature value and that a fresh read in the same session sees that value.

The second problem is in `WeryfikatorListPlacListener.AfterLogin`, which calls `AddOnDeleted`/`AddOnAdded` on `DokEwidencjiSchema` on every login. Each login stacks another handler, so each event is written once per login. I will guard the registration with a static flag so it happens once per process. The registration still comes before the `Is365` return, so history is recorded in both environments. To pin this down, the existing approve/back-to-buffer test logs in a second time (as "Kadrowa") before approving, then asserts the history holds a single item while the approver is still "Administrator".